The tail of the scan pipeline in ScanEngine is harder to read than it needs to be. The local holding findings that survived inline suppression is called `suppressedAfter`, which reads as if it held the suppressed findings. The final result also goes through a throwaway local before it is returned. Clean this up so the flow reads clearly, with no change in behaviour.

Today the scan method deduplicates findings and gives them unique fingerprints. It then passes them to ApplySuppressions, which returns a tuple of the findings that remain plus a suppressed count. The first element is bound to `suppressedAfter` and then fed to ApplyBaseline to produce `visible`. That name is misleading: it holds the findings that were not suppressed. A reader skimming the call to ApplyBaseline could easily think the baseline is applied to the suppressed set. I'll rename it to `unsuppressed`, which says what the value holds. The only places that use it are the tuple binding and the ApplyBaseline argument, so both change together.

At the end, the method builds `final` from `result with { Policy = policy, Diagnostics = ... }` and returns it on the next line. The local adds nothing, so I'll return the `with` expression directly. The ordering of diagnostics, by Severity then by Code using StringComparer.Ordinal, stays as it is, and so do the comments describing it. Nothing else should need to change, because both edits are local to this method. The existing tests that cover suppression counts, baseline counts and diagnostic ordering should pass unchanged, and they are what shows the behaviour is preserved.